In GroundTextureLoader, the variable holding the atlas width is named `aw`, and it sits right beside the clearly named `height`. Readers have to guess what it means while checking the pixel indexing. Rename it so the width/height pair is obvious. Behaviour stays exactly the same.

The method builds two RGBA byte buffers, `textures` and `blend`. The comment marks `blend` as holding layers 4-7. Each buffer is sized as the product of `columns * cell`, `rows * cell` and 4 bytes. The first of those products is stored in `aw` and the second in `height`. Inside the per-chunk loop, each sampled weight is written to `((y0 + y) * aw + x0 + x) * 4 + layer % 4`, so `aw` is the row stride. The terse name hides that. Next to `height` it reads like a typo or an unrelated abbreviation.

I am renaming `aw` to `width` at every use: the declaration, the two allocations and the index expression. The alignment of the `blend` comment also needs a small fix. This is purely a rename. The arithmetic, buffer sizes and layer placement stay the same, so the byte count in the existing comment still holds. I should check for any other `aw` left in the method. No new test logic is needed. Existing tests, or one comparing buffer length and a few sampled bytes for a small grid, should give identical results before and after.